Child windows and views reached through an application wrapper come back as fresh objects on every call. Asking for the same window or view twice should return the same runtime-tracked instance, so handlers or state attached to one reference are not lost on another.

Right now GetChildWindowsAsync, WrapWindow and WrapView each construct a new Window or PlatformView directly. The runtime already keeps a keyed cache, _windows, filled through GetOrAdd with the (uuid, name) pair. That cache is only reachable through the general lookup path, which branches to GetApplication for some inputs. So the same window can end up with several live wrapper objects, and only one of them is the runtime's.

I'll split the window branch of that lookup into its own internal GetWindow(uuid, name) and have all three helpers go through GetWindow or GetView, keyed by the identity's UUID and Name. I prefer this to giving the helpers their own cache, because then the runtime stays the single owner. The window's GetViewsAsync builds PlatformView directly in the same way, so it gets the same treatment. I still need to confirm that GetView really caches like GetWindow does. A test should check that two calls with the same uuid and name return the same reference, for windows and for views.